Two world-map tests start from a saved player: going on from a map's last section shows the next map's unlock, and the 360-star hidden section 815 opens beside 814 and can be won. Neither fixes the play mode before the game boots, so they run in whatever mode happens to be current, which may be left over from earlier tests. These are day-mode scenarios. They should always boot in day mode so they give the same result every run, and the save setup they both repeat should live in one place.

Each of these tests builds its own `Action` that calls `HostRun.SavePlayer` with the `PERSISTENT_DATA_PATH` environment variable, the fixed values 30, 5 and 100, the test's map, day and star list. It passes that action as `beforeBoot` to a new `InProcessGame`. Nothing sets `BattleManager.Instance.CurrentPlayMode`. Since `BattleManager.Instance` is a singleton, another test in the same process could probably change the mode, so these tests depend on run order. They assume day mode: the first checks the next map's unlock after going on from a map's last section, and the second expects `CurrentSection` to be 815.

I could set the mode at the top of each test body, but that runs before the `InProcessGame` is built, and booting might reset it. Putting it in the `beforeBoot` callback, right after the save, makes it happen at the last point before boot. I will put the save and the mode setting together in a small static helper beside the existing `Find` helper. It takes the map, the day and the stars as `params int[]`. The 2/300/214 test passes a single star value. The 815 test passes its generated 120-entry array straight through, and `params` accepts that unchanged. The remaining save arguments stay as they are, so the saved state matches what each test used before.

Both tests keep their input sequences and assertions. I should still check whether booting overwrites `CurrentPlayMode` after `beforeBoot` runs. If it does, setting it there would have no effect and the tests would still depend on order. I should also look for other tests that save a player and want day mode, since they could use the same helper.